The members of the shared DataAccessLevelType enum are named inconsistently. Some say IssueByCategoryDataAccess, some IssuesWithStatuses, some DataAccessLevelAbsence, and others carry no suffix at all, such as Printout or OrganizationType. This makes it hard to find the right level, hard to see how an enum value maps to its access-level class, and easy to get wrong when adding new ones. We want every enum member to follow a single naming scheme that matches its class. Every access-level class that returns the enum from GetAccessLevelTypes should then use the consistent names.

In this class, GetAccessLevelTypes returns sixteen issue-related enum members, and they use several styles: "By" forms (IssueByCategoryDataAccess, IssueByCostCenterDataAccess), "With…DataAccess" forms, and plural forms with no suffix (IssuesWithSubordinate, IssuesWithTypes, IssuesWithPriorities, IssuesWithStatuses). The related classes show the same mix: ContactDataAccess, AccessToDomainController, DataAccessLevelAbsence.

I'm standardising on IssueWith<Thing>DataAccessLevel, using a singular noun and the full DataAccessLevel suffix, so the value reads like the classes around it. I'm renaming the enum members rather than adding aliases, because aliases would leave two names per level and keep the confusion alive. Some renames change meaning, not just form. IssueWithReporterOrganizationDataAccess becomes IssueWithOrganizationDataAccessLevel. Elsewhere, ServiceCategory becomes ServiceCatalogDataAccessLevel, MenuCustomAction becomes DocumentMenuCustomActionDataAccessLevel, and LocationWithCompanyLocationStructure becomes LocationUnitDataAccessLevel. I want to confirm these targets are the intended ones. The list here keeps its order and its sixteen entries.

The enum itself and every other reference have to change together: the other level classes, mappers, the frontend, and any switch over the type. The underlying numeric values need a look. If these values are stored in the database or serialised by name, a rename could break persisted data or API contracts. Keeping the numeric values fixed and checking whether any JSON converter uses string names is the edge case to settle. A test should check that each level class's GetAccessLevelTypes returns the expected members and that the integer values of the renamed members do not change.